The price list form in Prime.Client.Forms uses throwaway local names in its activity-handling code. There is `t` for the result of removing dragged activities, `ass` for an activity type assignment, `i` and `x` for the counts compared after a removal, and `temp` for the names that failed to be added. These names make the drag, remove and add logic hard to read and review, and `ass` is unpleasant to see in the code. Give these locals descriptive names. Behaviour, messages and control flow must stay exactly as they are.

The form has several spots around RemoveActivity where locals carry names that say nothing about what they hold. In the drag handler, the list that RemoveActivity returns is stored in `t` and then put into the drag data with e.Data.SetData. Inside RemoveActivity, each selected item's assignment from priceListController.GetActivityTypeAssignment is held in `ass`. That value is checked for null, together with isMoving and draggedFromPriceList. Its ActivityTypeGuid is then compared against OriginalPriceListItemAssignments to collect entries to check and guids to remove. In the removal path, `i` holds how many items GetItemFromGrid returned and `x` holds how many RemoveActivity returned. The method returns `x == i`, and a comment already explains that this is true only when every selected activity came back. In the add-to-target path, `temp` builds a comma-separated string of activity names that AddActivityTypeAssignment refused. The trailing ", " is trimmed and the string is shown in a MessageBox.

The problem is readability only. Nothing is functionally wrong. But `i` and `x` force a reader to trace back to see which count is which. `temp` hides that it is an error list. `ass` is both vague and crude.

I'll rename in place and keep the scope small. `t` becomes processedActivityTypeList and `ass` becomes assignment. `i` and `x` become selectedCount and processedCount, so the return reads as processedCount == selectedCount and matches the existing comment. `temp` becomes failedNames. I considered tidying more while I'm here. One option is folding the `var selectedCount = 0;` declaration into its later assignment. Another is replacing the string concatenation with a list and string.Join. I'm choosing not to. Either would change the shape of the code, and I want this to be a pure rename that can be reviewed at a glance. The `i` used as a for-loop index over toBeAddedActivities in the add path is a conventional loop counter, so it stays.

The edge cases that matter are name collisions and missed references. The new names must not shadow anything already in those scopes. I'll check that no other `assignment`, `failedNames`, `selectedCount` or `processedCount` exists in the enclosing methods. The loop index `i` in the add path does not clash with the removal path's `i`, because they live in different methods. But I need to be careful that renaming the count `i` doesn't touch that loop. Every use of `temp` has to be renamed together. That covers the concatenation, the emptiness check, the Substring trim and the string.Format argument. If one is missed, it won't compile.

No other files depend on these locals, so nothing else changes. A test doesn't need new assertions because behaviour is unchanged. The existing behaviour is what to pin down. Removing N selected activities should return true only when RemoveActivity hands back N. Failing additions should still produce the same message with the names comma-separated and no trailing separator. Dragging activities out should still put the processed list into the drag data.